The box-handling code in PlayerTrigger is hard to follow because its local variables and a few fields have names that say nothing or mislead. The diamond spawn bounds are named as if they were y values when they set z. The checkpoint counter phases use numbered names such as num0, time0 and _time0. The vortex and drop loops use lv and isNum. One loop header does an odd decrement-then-increment. The fall counter in PlayerControl is just t. I want names that say what each value is, with gameplay exactly as it is now.

Most of PlayerTrigger's box logic is correct but hard to read. The private fields _y1 and _y2 hold the bounds passed to Random.Range for the z component of the respawn position. They are computed from _x so that |x| + |z| stays within 8. Calling them y suggests height, which is wrong, since the height is fixed at -0.4f. I will rename them _zMin and _zMax and update the field comment. _x is already accurate, so it stays. When _x is at ±8, both bounds are 0 and Random.Range returns 0. The logic does not change, so that case works as it does now.

In the checkpoint counter coroutine, num0, num1 and num2 are the box counts for the three tween phases: 85% and 14% of the quota, or of the carried count when short, then the remainder. time0 and time1 are the 30 and 120 divisors, and _time0 and _time1 are the boxes released per tween update. I will rename these to phase1Num, phase2Num, phase3Num, phase1Updates, phase2Updates, phase1PerUpdate and phase2PerUpdate. I will also rewrite the explanatory comments so their worked example, 85, 14 and 31 for a quota of 100 with 130 boxes, uses the new names. All the tween start and end values are sums of these counts plus startNum, so every DOTween.To call and the final 0.1 s redraw must use the new names consistently. If I miss one, either the code fails to compile or, worse, it still compiles against a stale name.

The vortex loop stores myBoxes.Count in lv before the loop and compares jishu against lv / 3. The list changes size as boxes fly off, so the value is a snapshot on purpose. startCount says that, where lv does not. All three 40% drop loops use isNum for the number of boxes to drop, which reads like a boolean. dropNum is clearer. I will leave jishu alone because its role as the running count is clear from context. In the vortex tween, the local v1 holds the box's original scale, which is doubled and then restored. Renaming it scale also separates it from the unused member v1 that the _poses comment mentions. That comment currently says those members are unused "by the code shown here", so I will reduce it to a plain statement that they are unused.

The one structural edit is in the knocked-off-the-death-line branch. The loop header there reads i--, i++. The two cancel out, so the increment step does nothing, and the loop probably works by removing the element at i in its body so that the next box moves into that slot. An empty increment section says the same thing honestly. I still need to check that the body really removes or advances, because otherwise the empty step would make the loop spin. The old header behaves identically, so no new risk comes in.

PlayerControl has the same kind of problem. t counts fall frames and is compared against 71 and 101, reset on landing and in both reset paths. I will rename it fallSteps everywhere it appears. It is private, as are the renamed fields here, so no other class should reference them. A quick project search should still confirm that.

Nothing here should change behaviour, so tests should pin the current numbers. Dropping with 12 carried boxes should lose 4. A vortex with 10 boxes should take 3, and one with 2 boxes should take none. A checkpoint pass with quota 100 and 130 boxes should animate 85, 14 and 31 boxes in that order and end the counter at startNum plus 130. Respawned battle boxes should always satisfy |x| + |z| <= 8.